When a cell control that is already hosted in one matrix cell is added to a different cell, it moves to the new cell, but the old cell keeps listing its element. The old cell should stop listing a control once it has moved, so each cell's list matches what the cell actually hosts.

Right now the add path first appends the element to cellsDics[cell]. It then checks editorDics. If the control is not known yet, the control is registered against the cell. If it is known, editorDics only has its cell reassigned to the new one. The entry under the previous cell's list is never touched. The existing comment even says the element stays listed under the old cell. Anything that walks cellsDics for the old cell probably still sees a control that now lives elsewhere, for example when refreshing or removing that cell.

In the else branch, before overwriting the mapping, I read the old cell from editorDics. I remove from that cell's list every element whose Control matches. I match on Control rather than element identity because the moved element may be a different wrapper around the same control. I skip the removal when the old cell equals the new cell, since that would strip the element just added. I also guard on the old cell still being a key in cellsDics. I update the comment to describe this. A test should add a control to cell A, then to cell B, and assert that A's list no longer contains it while B's does. A second test should re-add a control to the same cell and assert it stays listed.